The hotkey tests check modifier combinations but say nothing about hotkeys that belong to a single editor view. A view-scoped command, such as "Rename" on F2 in the Hierarchy, should fire only while that view has focus, and a regression test should pin that down.

Today the `Press` helper always takes a modifier and sets it down together with the key. That is awkward for plain single-key hotkeys like F2. I'll give `modifier` a default of `KeyCode.None` so those tests read cleanly. This probably relies on `StandInInput.SetKey(KeyCode.None, ...)` being harmless, which I still need to confirm. Callers that already pass a modifier are unaffected.

For the test itself, I register "Rename" scoped to "Hierarchy" via `RegisterCommand` and resolve `IEventSystem` from the container so I can drive focus with `EditorViewClicked`. The sequence covers three points. Pressing F2 before any view is focused should not fire. Pressing after clicking Hierarchy should fire. Pressing after clicking Viewport should not fire, because focus has moved away. Asserting exactly one invocation catches both a global binding and a stale focus that never moves on. The `false` argument's meaning needs checking, but it is passed as the registry expects.